TimeSpanToString drops whole units when it formats a span. A span of a day or more loses its days in the hours field. Minutes-only formats such as MMoSS lose the hours. Formats with letters also leave the last unit without its letter. Durations should show their full size, e.g. 1:05:30 as MMmSSs should read "65m30s".

Today the hour field uses timeSpan.Hours and the minute field uses timeSpan.Minutes. Both are components, not totals, so 2 days 1:05 prints as "01" hours. Without _Hour, 1:05:30 prints "05" minutes. When _Chars is set and no milliseconds are written, nothing closes the text, so HHhMM-style output ends without a unit letter. The fix is to let the first unit written carry the whole span. Hours become (int)TotalHours. Minutes become (int)TotalMinutes only when _Hour is absent and stay Minutes otherwise. Casting truncates, which matches the component behaviour for the remainder. D2 is only a minimum width, so 49 hours or three-digit minutes print in full rather than clipping. Seconds presumably stay as the component, because every format that has seconds also has minutes. That still needs a look.

For the suffix, I'll append "s", "m" or "h" for the smallest unit present, but only when milliseconds aren't written, since they have no letter. I also need to rewrite the existing comment that describes the old lossy behaviour. The tests should pin down several cases. MMoSS on 1:05:30.250 must now give "65.30", where the existing assertion expects "05.30". HHhMMm should give "01h05m" and MMmSSs should give "65m30s". HHiMM with two extra days should give "49:05".